The price-drawing code in the music item list cell is hard to follow. The variable that holds one digit of a price has a name suggesting it is the starting position of a digit range. It is reused for both the current price and the original price. The unit-frame calculation also carries a cast that looks like it matters but likely does not. I want this code to read plainly, with names that say what each value is, so the next person can change price rendering without misreading it. Behaviour must stay exactly the same.

In the cell's setup, a single local, nStartCipher, takes the value returned by Tools.GetCipherNum for each seq, first for m_item.m_price and then for obj.m_originPrice. That value is then passed to PlayAnim on m_numPrice or m_numOriginPrice. So it is the digit value at that place, not a start of anything. The name misleads anyone reading the right-alignment arithmetic with nMaxCipher and MAX_CIPHER next to it. nDigit says what it is. I keep it as one shared local declared up front, as today, because both loops use it the same way and splitting it adds nothing.

The unit frame is computed as (int)(obj.m_chargeType % 10). The same m_chargeType is passed straight into PlayAnim as its first argument elsewhere. That suggests it is already an int, which makes the cast noise. I still need to check the field's declared type before dropping the cast. If it were a wider integer or an enum, the cast would be doing real work and must stay. If the field is int, the modulo result is an int, and the comment about charge type 12 playing frame 2 still holds.

This is a rename plus a cast removal, with no change to the loop bounds or the Hide/PlayAnim calls. The nMaxCipher >= seq test is untouched. So the useful check is that prices render the same as before. That means a multi-digit current price lands in the rightmost slots, and a discounted item still shows its original price digits from slot 0. The unit sprite must also pick the same frame for a two-digit charge type.